The particle effect classes are hard to read and review because their local names say the wrong thing. In the update pass, the emitter position is held in a variable called obj_scale. A UV pair named max_uv holds (0,0) and min_uv holds (1,1). A life fraction is called cur_alpha. Type aliases such as UnityPos, UnityRot and UnityVal, along with prefixes like kNum and kVert, hide the plain Unity types. I want these effect scripts to use names that match what each value holds, with identical runtime output, so the shared emitter and update pattern can be understood and maintained safely.

The present code has two phases. The emit phase reads the plug's transform position, rotation and lossy scale. It walks the single 16-slot block for a free particle, one whose frame equals float.MaxValue, and starts it. The update phase calls GetTRS and gets a translation, rotation, scale and rotation matrix back. For each live particle it computes a life fraction, eased size, keyed colour and alpha, and UV corners. It then builds billboard axes with Rot2VecBB and writes the quad through SetVtxPos, SetVtxUV and SetVtxColor. The logic is sound. The problem is that the names contradict it.

The worst case is in update. GetTRS writes the emitter position into obj_scale and the scale into obj_scale_abs. The code then adds obj_scale to t_pos and later subtracts it again, which only makes sense once you see it is a position. GetTRS also receives frust_scale twice as an out argument, and neither that nor frust_init is read afterwards. max_uv is initialised to (0,0) and min_uv to (1,1), so any reader of the flip branches gets the orientation backwards. cur_alpha is a frame-over-life ratio that drives size, colour and alpha, not just alpha. target is the particle's catch-up frame. t_rot0 and t_rot1 are the billboard X and Y axes, and v0_x and v1_y are their width and height.

My plan is a pure rename. The same vocabulary goes into both phases, so the update pass reads with the same words as the emit block: emit_pos, emit_rot, emit_scale and emit_mtx3. That covers the GetTRS results too. I will also use frame_ratio, ptcl_frame, find_x and find_y, pos, vx and vy, width and height, size, rot and color. The three using aliases go away in favour of Vector3, Quaternion and float. The unused GetTRS outputs become discards, which also ends the odd double pass of frust_scale. I considered keeping the aliases and renaming only variables, but the aliases add nothing. The sibling effect scripts get the same treatment, so one consistent naming spans all of them.

The UV swap needs the most care. When I rename max_uv to uv_min and min_uv to uv_max, each initial value stays where it is: (0,0) and (1,1). Every use in the two flip branches must swap too. That way uv0.x still receives 0 when bit 65536 of unique is clear, and the same holds for the 131072 branch on Y. A mechanical find-and-replace here would silently mirror every sprite. Scoping also needs a check. The update pass now declares emit_pos and its companions inside its own block. I need to confirm this does not clash with the emit-phase locals in an enclosing scope, and I expect them to be separate blocks. The `out _` discards need C# 7. Probably the project's Unity version supports that, but it still needs a look.

The emit-phase scale check must keep its behaviour. When all three axes are within 1e-6 of 1, it still marks emit_scale.x with float.MaxValue. Slot search bounds stay the same: 16 iterations, with wraparound at one block. The spawn branch still compares ptcl_frame <= life, and the frame reset to float.MaxValue stays as it is. Comments that refer to variables by their old names need updating in the same pass.

A test should pin down identical output. It should drive the effect with a fixed random seed and a fixed sequence of elapsed frames, once with a non-unit lossy scale and once with a unit one. Then it should compare every vertex position, UV and colour against captured values from before the rename. It should also cover particles with each combination of the two unique flip bits, so any UV inversion shows up at once.